The virtual key device dialog is supposed to remember which of its three layouts was chosen last time, but every time it opens, the layout combo box starts again on the first entry. The user has to pick their layout again on each visit. The dialog should open on the layout kept from the earlier session. When nothing is kept, it should still start on the first layout, and the rest of the dialog should follow whichever layout ends up selected.

In the Loaded handler I call RememberState's LoadConfig, register comSelect's SelectedIndexProperty with AutoSave under "VirtualDeviceManageSaveKey", and start AutoSave. All of that happens before the three layouts are added to comSelect and before SelectedIndex is set to 0. So when AutoSave applies the kept index, the combo box is probably still empty and cannot take it. A moment later the unconditional SelectedIndex = 0 overwrites whatever did stick. That 0 may then be what AutoSave records, which would erase the kept value as well. I still need to check how AutoSave applies values to be sure of that.

The fix I want is to move the LoadConfig, RegisterForSave and Start calls after the items are added and after SelectedIndex = 0. The first layout stays as the default when nothing is kept, and a kept index then overrides it. I prefer this to dropping the SelectedIndex = 0 line or guarding it, because this way the default and the restore each stay in one plain place. ComSelect_SelectionChanged is attached before the items, so it runs for the initial 0 and then again for the restored index, and the dialog ends up matching the restored layout. A kept index outside the three entries probably needs a look in AutoSave. A test should keep the second or third layout, reopen the dialog, and check that comSelect shows that layout and the handler's effects match it. A second test should confirm that a first run with nothing kept still opens on index 0.